When a paged menu list wraps from its first item back to the last, the highlight and visible window end up in the wrong place. This happens when the item count is not a multiple of the page size or is smaller than one page. Wrapping backward should show the last full window with the caret on the final item.

Today, when OnPreviousItem succeeds, itemIndex becomes count - 1. But caretIndex is set to ItemsPerPage - 1, and pageStart is set to (count / ItemsPerPage) - 1, which is a page number rather than a starting item. With 7 items and 3 per page that gives pageStart 1, so the window sits far from the last item. With fewer items than one page, pages is 0 and the byte cast wraps pageStart to 255. When ItemsPerPage is 0, caretIndex wraps to 255 the same way.

I will treat pageStart as an item offset and set it to count - ItemsPerPage, clamped at 0 with Math.Max. It falls back to 0 when ItemsPerPage is not positive. caretIndex will track the same absolute value as itemIndex. An empty list still yields 255, which I leave alone here. Math needs System imported; I should confirm that it is. Tests should cover these cases: 7 items at 3 per page gives pageStart 4 and caret 6. 2 items at 5 per page gives pageStart 0. ItemsPerPage 0 gives pageStart 0.